When the native town changes, creature rows in the guardian panel list that lie beyond the new town's creature count still carry active flags from the earlier town. These stale rows can make the panel treat a creature as selected when it is not. Only the current town's creature rows should count.

The current loop walks GLists.WPanList from index 18 to the end of the list. It stops at the first row whose Active flag is set. The old comment assumed the list length matched the town, but rows past the native town's creature count are not cleared when the town changes. They keep Active from a previous, larger town. So ActiveFlag can come out true because of a creature the current town does not have.

I bound the scan by GVars.Guardian.CreaturesInTown[GVars.Guardian.Zone_NativeTownId] + 18 instead. I chose this over clearing stale flags whenever the town switches, which could miss some code path that sets the town. I should still check that CreaturesInTown is filled in for every town id and never goes past the list length, or the index would be out of range. A test should switch from a town with many creatures to one with fewer, with a high row left active, and expect ActiveFlag to stay false.